Several members of the main form have meaningless names such as qadg96t4f, mQeftiIWZ, OZDRfCSSg and KMMwYfBtkC. This makes the batch-cut and save code hard to read and maintain, and the tests have to call handlers by these unclear names. Give these members descriptive names, and keep the behaviour and status messages exactly as they are.

In the batch-cut routine, status text goes through qadg96t4f. That covers the empty file list, an extension with no codec information, and the final "切图完成" message. The JPEG quality search goes through mQeftiIWZ. The same names show up across the frmMain partial classes, together with others like OZDRfCSSg, renLJwc0L, KMMwYfBtkC and aTIG0XAKfE. I'm renaming by role. qadg96t4f becomes ShowStatus and mQeftiIWZ becomes SearchQuality, since its doc comment describes a binary search from 15 to 100. The click and changed handlers get names in the usual WinForms style, such as SaveCurrent_Click. The stop button becomes btnStop and the designer container becomes components. Keeping the old names behind comments would still leave the call sites unclear, so a straight rename is better.

This is a pure rename. Every caller, the designer event wiring and any reflection-based test lookups have to move together, or the form will fail to bind and the tests will fail to find the members. The tests in PicNumber.Tests call handlers by name through host.Call and look up fields by name such as sHZG83NUgl, so they need updating too. I should still check the designer file for event subscriptions. The tests should confirm that the status strings and the quality search results stay unchanged after the rename.